Under Mono, the "Hide offline users" window misbehaves. When the list first opens, the rows show none of the icons that the RowsAdded handler normally draws. Ticking or clearing the "All" checkbox can also loop endlessly instead of copying its value to every row. The window should look and work the same on Mono as it does on .NET.

Right now the load routine sets AutoGenerateColumns off, binds HideOfflineUsersList to _HideOfflineUsers, sets _WindowLoaded and resets the cursor. The icons are drawn only in HideOfflineUsersList_RowsAdded. On .NET that handler fires for the bound rows, but Mono raises no RowsAdded for data-bound rows, so the icons never appear. The simplest fix is to call the handler myself, once, right after binding. That means the handler must work with Nothing for both sender and e. I still need to check that it loops over all rows and never reads e.RowIndex or e.RowCount. Calling it before _WindowLoaded is set to True should be harmless, but that also needs a look.

The CellValueChanged handler runs only once _WindowLoaded is True. When the changed row is "All", it writes the "All" value into every row, including "All" itself. Mono fires CellValueChanged on every set, even when the value does not change. So setting the "All" cell re-enters the handler, which sets it again, with no end. Rather than add a re-entrancy flag, I only write a cell when CBool of its current value differs from _hide. That stops the recursion and leaves the result as before. A test should toggle "All" both ways, check that every row follows, and check that the icons are present after load.